The poker tournament setting class is hard to read because of noisy LINQ code. It uses explicit generic arguments on Select and ToList, casts the lambda to Func, casts results to IReadOnlyList and IEnumerable, and names its temporaries list1 and list2. Please tidy this so the intent is clear at a glance, without changing behaviour. The Captions and Descriptions getters must still return fresh copies. Names are still replaced from both projections only after both succeed. The public surface stays the same.

The Captions and Descriptions getters each build a new list from the backing field on every read. They then cast that list to IReadOnlyList<BLLocalizedString>. The cast adds nothing, because List<T> already implements IReadOnlyList<T> and the compiler converts it implicitly. The same holds in the method that takes settingNames. There, Select is called with explicit type arguments and a lambda cast to Func<TournamentSettingName, BLLocalizedString>. ToList has an explicit type argument, and AddRange gets an IEnumerable cast. Type inference covers all of these. The names list1 and list2 say nothing about which list holds captions and which holds descriptions.

I'll drop the explicit generics and casts and let inference do the work. I'll rename the temporaries to newCaptions and newDescriptions. I'm keeping the structure as it is. Both projections are materialised with ToList before either field is cleared, so if the BLLocalizedString constructor throws, neither collection is touched. Folding the projection straight into AddRange would look tidier, but a throw halfway through would leave the captions cleared while the descriptions keep their old values. The comment in the method describes exactly this guarantee, so I keep the two-phase shape. The getters keep returning a fresh copy rather than the field itself, so callers still cannot reach the stored list.

This is a pure refactor. The null check on settingNames and the public signatures stay unchanged, so nothing else in the project should need updating. A test should confirm three things. Two reads of Captions give distinct instances with equal contents. Setting names replaces, rather than appends to, the earlier captions and descriptions. A null argument still throws ArgumentNullException.